The category picture handling in the classifieds module is too loose. When a category is deleted or its picture replaced, the old file is removed as long as its stored path starts with "/", even if it points outside the category picture upload folder. An uploaded file name is appended to the upload path as given, so it can carry directory parts. The "UploadPicture" right is checked against an empty id rather than the category being edited. Deletion should only touch files in the category upload folder, and uploads should be stored under that folder. The right check should concern the actual category.

Today both the delete path and the picture upload handler decide whether to remove an old picture by testing whether the stored path starts with "/" and whether the mapped file exists, and the upload handler also checks that the old and new names differ. So any site-relative path stored in FI_Picture is eligible, not just files we wrote. In the upload branch, when a file name comes in, it is concatenated directly onto uploadPath. Any directory segments in that name stay in the stored path. The rights check passes Guid.Empty, so it cannot tell one category from another.

I want one helper, IsUploadedFile, used by both deletion sites. It builds the root from Manager.GetDataPath for this instance and language plus "goods_category/". It maps that root, normalizes it with Path.GetFullPath and gives it exactly one trailing separator. The candidate path must still start with "/", and its mapped, fully resolved form must start with that root, compared case-insensitively. Resolving both sides with GetFullPath means ".." segments collapse before the prefix test. The trailing separator keeps a sibling folder whose name merely begins with "goods_category" from matching. For the upload name I keep only Path.GetFileName, so the stored path stays directly under uploadPath. For the right, I resolve the category Guid from the ID query string via Dal.GetGuidFromInnerID. That means converting the query value before validation, which throws if ID is non-numeric. The handler already does the same conversion right after, so the failure mode doesn't change.

Tests should cover these cases. A picture path under the upload folder is deleted on category delete and on replacement. A path elsewhere on the site, or one that uses ".." to climb out of the folder, is left alone. An external URL not starting with "/" is left alone. An uploaded name with directory parts is stored as uploadPath plus the bare file name. The right check receives the category's Guid rather than Guid.Empty.